In the generated workbook, cell D25 (決算月, the closing month) holds the current period's closing day as text. Excel does not treat it as a date. It should read it as the date 2027-03-31 and show it in the template's Japanese era format, the same way the 06-42 output prints its dates.

The test already checks the 商号 cells, the 当期売上高 label in C26 and a value in D26. Nothing checks D25. The closing day probably reaches the sheet as a formatted string, so the cell holds text with no date value behind it. The template's era number format then has nothing to act on. The fix is for the edit to hand Excel text that it parses as the real date. I follow whatever the 06-42 output does for its dates rather than writing a custom-built era string. A string would display correctly but would not sort or calculate as a date, and it would ignore the template's own format.

The test should pin down two things. First, D25's value must equal New Date(2027, 3, 31).ToOADate() when read through Convert.ToDouble, which proves it is a stored serial date and not text. Second, the cell's format must stay "[$-411]ggge"年"m"月"d"日"", which shows the template's era format survives the write. The code that writes D25 needs a look so that it sets the value in a way Excel converts to a date.